The filter-building member on specifications, such as the chat user one, is a property whose getter builds a new list on every read. That hides the allocation behind what looks like cheap field access. Turn it into a method across the specification interface and every caller, so the cost of each call is visible.

Today `AsEnumerableFilters` on the chat user specification is a get-only property. Each read allocates a fresh `List<IFilter<ChatUser>>`. It adds an `UpdateDateTimeBeforeFilter` when `UpdateDateTimeBefore` has a value and a `UserStatusFilter` when `UserStatus` has one. If both are null the list is empty, so nothing gets filtered out. The doc comment already admits a new list is built on every read, and that is exactly the behaviour a property shouldn't hide. The fix is to declare `AsEnumerableFilters()` as a method on the shared specification interface and make the chat user implementation a method with the same body. Adding a cache or a field would muddy the "combine filters" semantics for no real benefit.

Because the interface member changes, every implementation and every call site has to change too. That includes the priority repository, the ticket event presenters and the ticket stats queries, each of which has to add parentheses. Any other implementers probably still need a look. Ticket ordering's `AsOrder` gets the same property-to-method treatment. A test should pin down that with both criteria null the result is empty, that with both set it holds two filters, and that two calls return distinct lists.